The median filter and the 3×3 template filters (box smoothing, Gauss and the others) give wrong output on 24-bit images whose width does not fill whole four-byte rows. A 21-pixel-wide solid red image, for example, should come back solid red, but these filters read pixels from the wrong rows and shifted channels. Interior pixels get mixed with row padding and with neighbouring columns, so colours drift. Both filters should give correct results at any width, the same as they already do at widths where each row ends exactly on a four-byte boundary.

Both routines lock the bitmap and set `padding = imageData.Stride / width`. This is really bytes per pixel, as the comment says. They then address every sample as `j * width * padding + k * padding + c`. That treats a row as exactly `width * padding` bytes long. GDI+ rounds each row up to a multiple of four bytes, so for 24-bit data that is true only when `3 * width` is already a multiple of four. At a width of 21 the row holds 63 bytes of pixels and the stride is 64. Each row computed this way starts one byte earlier per row than it should, and the error grows with `j`. The red image from the task ends up read as shifted B/G/R bytes mixed with the padding byte, and the median or the weighted sum changes the colour.

The fix is to advance rows by `imageData.Stride` while `k * padding` stays the byte offset within a row. Stride is the value the locked data reports, so it is correct whatever padding the format adds. I keep `padding` as the per-pixel step and do not try to derive bytes per pixel some other way. The guard that refuses formats with fewer than three bytes per pixel relies on that same variable, and I leave it as it is. The comment that says rows are addressed as `width*padding` bytes must change too, or it will mislead the next reader.

Every index expression in both routines has to change, not only the centre one. The median filter reads the left/right or upper/lower neighbour for each of the three channels. The template routine reads nine neighbours per channel, weighted by `M[0..8]` across rows `j+1`, `j` and `j-1`. If I miss any one of them, that channel reads the wrong neighbour in only one direction, which is easy to miss by eye. So I replace the `width * padding` row term everywhere rather than editing case by case. The writes into `image2_ptr` use the same `index`. That works only if the output bitmap has the same width and format, and therefore the same stride, as the source. That is probably how it is created, but it still needs a check.

On edge cases: 32-bit images already have stride equal to `4 * width`, so their output does not change. Border pixels (`j == 0`, `k == 0`, last row, last column) are still copied through unchanged. They now come from the correct position, which matters on rows after the first. Very narrow images are a separate matter. For 24-bit data at widths of one to three pixels, `Stride / width` comes out larger than three, so `padding` overstates bytes per pixel. That deserves its own look and is not what I am fixing here.

The same wrong row assumption appears elsewhere and is being fixed alongside this. The image-combining functions compute `byte_width` as `width * 3`, and the grey-level histogram and Laplacian code index rows by `width`. All of these should use the locked data's stride too. This file is one part of that wider pass.

A test should use a width where `3 * width` is not a multiple of four. A 21-pixel-wide, 5-pixel-tall solid red image is a good choice. Run both the vertical median and box smoothing on it and check that an interior pixel such as (10, 2) is still exactly red. A uniform image makes any misaddressing visible: a median or average of equal values can only come back different if it read bytes from the wrong place. The vertical median also checks that rows above and below are located correctly.